The document model's page-size and comment-range elements can't carry one extra optional value that Word documents may contain, so it is probably lost when a document is read and written back. Those types should be able to hold it. Places that build these elements from scratch, like the combined departures renderer, should keep producing the same output.

The renderer builds a landscape A4 page size as a three-argument `PgSz` with width 16838, height 11906 and `PageOrientation.Landscape`. It marks commented cells with a `CommentRangeStart` and a `CommentRangeEnd` that take only the id. Elsewhere the model types are getting one more positional member each. On `PgSz` it is named `Code`, probably the paper-size code. On the comment-range types its meaning still needs a look. Every construction site then has to supply it, including `PageSizeResolver`, which works out orientation from the twips values.

I could give the new members default values so callers stay unchanged. Passing an explicit null at each site is clearer, because it records that these freshly made elements have no such value. The renderer invents its page size and comments rather than copying them, so null is honest. The landscape `PgSz` only applies to an existing section on the last paragraph, and any code carried over from the old portrait size would not fit the new size anyway. Tests should check that rendered sections and comment ranges come out exactly as before, with no extra attribute, and that `PageSizeResolver` returns a null code.